When a transverse marking is placed near the end of an alignment, its thickness along the stationing gets cut at the final station. At the very end, the rectangle can collapse to zero thickness. The marking should keep its full thickness wherever the alignment is long enough to hold it.

Right now startStation is the configured start plus the initial offset, clamped into the alignment's station range. The far edge of the rectangle sits at endStation, which is Math.Min(startStation + w, alg.EndingStation). So a start at or near EndingStation leaves a sliver, or nothing at all, and the existing comment even admits this. The root cause is that clamping only keeps the start inside the range. It does not leave room for w.

I'll pull the start back so that startStation + w fits: when it would overshoot, startStation becomes Math.Max(alg.StartingStation, alg.EndingStation - w). The Math.Max covers an alignment shorter than w. There the start pins to StartingStation and the existing Math.Min still trims the far edge, so I keep that Math.Min and update the comment to match. I prefer moving the start over shrinking the thickness because the marking keeps its specified size. The retention-line strategy has the same clamp pattern with station and width, so it gets the matching guard.

Tests should pin down three things. A start beyond the end gives a full-thickness rectangle ending at EndingStation. An alignment shorter than w spans the whole alignment. A start well inside the range is unchanged.